The test host for the plug-in can only answer message boxes. Tests cannot drive any other window the plug-in opens, such as modal forms or editors. They also cannot reach controls or menu items declared WithEvents, because those are properties and the current lookup only finds plain fields. They cannot click a link or button cell in a grid the way a user does. Panels created by earlier tests also stay attached to the session store and react in later tests. The harness should support all of these interactions and keep each test isolated from the ones before it.

Today the host resets Messages and m_answers at setup, and AnswerMessageBoxes walks Application.OpenForms. It only handles forms named MessageBoxForm: it records the text and picks a button. Any other modal window would block the test, or the test has no way to inspect it. Field(Of T) looks up a field by name through reflection. In VB, a WithEvents member is compiled as a property with a hidden backing field, so asking for a menu item or control by its declared name finds no field and fails.

For dialogs, I'll keep a list of registrations pairing a type name with an Action(Of Form), and check it at the top of the loop in AnswerMessageBoxes. The first registration whose name matches a visible form is removed, so it fires only once, and its action is invoked. If the form is still modal and visible afterwards, the host closes it so nothing hangs. Matching by type name rather than by type keeps tests free of references to the plug-in's internal form classes, and it is consistent with how MessageBoxForm is matched. A list of pairs, rather than a dictionary, lets a test queue the same dialog type more than once, to be answered in order. The registrations must be cleared in setup alongside m_answers.

Field becomes Member(Of T): it tries GetProperty first and falls back to GetField with the same flags. Trying the property first means the WithEvents name hits the accessor, which returns the live control. Existing callers of Field will need renaming to Member. That's a project-wide search I still have to do.

For grids, setting CurrentCell or raising a generic Click does not run the plug-in's CellContentClick handler. Invoking the protected OnCellContentClick with a DataGridViewCellEventArgs built from the column's index and the row index does. It goes through the real event path without needing the grid on screen.

The leaking panels are the nastiest part. SessionService exposes a shared event SessionValueChanged. VB stores its backing delegate in a static non-public field named SessionValueChangedEvent. Panels from earlier tests stay subscribed to it, so they keep reacting and stay alive. Nulling that field via reflection at setup drops all old subscribers, and it avoids adding a reset API to production code just for tests. This depends on the compiler's naming of the backing field, so if the event is ever turned into a Custom Event, GetField returns Nothing and setup would throw. That is acceptable as an early, loud failure. Tests should pin down several things: a registered dialog is handed over once and closed if left open; a WithEvents menu item resolves through Member; ClickCell triggers the cell handler; and a panel from a previous test no longer reacts to session changes.